The Excel export in Evdania.Extran.Data.Net is still built against the old ComponentOne C1Excel API. It uses the C1.C1Excel namespace, System.Drawing fonts and the XLAlignVertEnum alignment type. The wider project is moving to the current C1.Excel library, and this code needs to build and behave the same against it. The wanted outcome is an unchanged workbook: Calibri 11 as the default font, a bold grey headline style, top-aligned cells, the same number, date and text formats, and word-wrapped notes.

Today the export setup creates a C1XLBook and sets its DefaultFont to a System.Drawing.Font("Calibri", 11). It builds a bold headline font from System.Drawing.FontStyle.Bold and gives every style (headline, cell, number, date, text, note) top vertical alignment through XLAlignVertEnum.Top. The using at the top pulls in C1.C1Excel. The newer C1.Excel package probably no longer accepts System.Drawing fonts for style and book fonts. It takes its own XLFont type instead, and the alignment enum is named XLAlignVert. So this file and its neighbours will not compile once the package reference changes.

The change is small and mechanical. I swap the namespace to C1.Excel and replace each font with XLFont. The bold headline becomes XLFont("Calibri", 11, true, false), which I read as bold without italic; I should confirm the meaning of that argument order against the library. Every AlignVert assignment moves to XLAlignVert.Top. I am leaving the rest as it is: the column widths of 1650, 1120 and 7950, the headline BackColor from System.Drawing.Color.FromArgb(217, 217, 217), the FormatDotNetToXL calls for "#,##0.0000", "DD.MM.YYYY" and "@", and WordWrap on notes. BackColor is still typed as System.Drawing.Color, and that assignment is kept. I will check that the new library accepts it rather than assume so.

Other files in the same project use C1.C1Excel too and need the same namespace swap. In one of them, GetByName is now called with createIfNotExists: true instead of create: true, so the framework signature moves with this upgrade as well. I should search for any leftover System.Drawing.Font or XLAlignVertEnum use. A test should export a small sheet and check four things: the default font is Calibri 11, headline cells are bold with the grey fill, all styled cells are top-aligned, and the number, date and text formats come out unchanged.